Buying a locked decoration with coins fails. The "Need 100 tulips to use the decorate" prompt appears, but tapping to buy does not deduct the coins. It does not mark the decoration as open, and it does not bring up the decoration screen. Buying a locked colour should also finish cleanly. Both purchase flows should work end to end without errors, because otherwise players spend time and get nothing.

Right now the game-start wiring creates the colour and decoration screens inline, inside the array assigned to the subscreen manager's ScreenManager._screens. The StevenFace component on stevenfaceGO only gets GpXmlreader set; its colorGO and DecorationGO fields are never filled in. The purchase path probably goes through StevenFace and touches those fields after the coin deduction, for example to show or refresh the screen. That reference is null, so the flow breaks partway: the decoration stays locked, decorationbg(Clone) never shows, and an exception probably lands in Engine.Exceptions. I can't yet say which line throws, and that still needs a look.

My fix is to build the colour and decoration screens once, near the top, before StevenFace is configured. I then pass the same instances both to StevenFace (colorGO, DecorationGO) and to the _screens array, so the array order stays colour, decoration, coins-buy, level-complete. Calling BuildColorScreen twice would create duplicate objects, and looking them up with GameObject.Find later would depend on timing. The tests should tap the buy button on the tulips prompt and then check four things: coins drop to 100, TOTAL_DECORATION_OPEN63 is "TRUE", decorationbg(Clone) is shown, and Engine.Exceptions is empty. The existing colour-purchase test should also assert that there are no exceptions.